The click-handler wiring in this panel's Start uses verbose explicit delegate combination with casts, repeated for each button. It is hard to read and inconsistent with ordinary C# style. The wiring should read as idiomatic event subscription, with identical runtime behaviour, across the UI panels.

Right now Start adds an EventDelegateHelper to _bar and to _button. It then assigns onClick from System.Delegate.Combine of the existing onClick and a freshly constructed EventDelegateHelper.ClickHandler wrapping Back or Register, with an explicit cast. The += operator with a method group compiles to exactly this combine, so switching to += Back and += Register changes nothing at runtime. The cast goes away, and so does the fully qualified System.Delegate reference. Subscription order stays the same, and a null onClick on a newly added component combines correctly either way. If onClick is an event rather than a plain field, += still works inside and outside the declaring type, so the change holds in both cases.

The same pattern appears in sibling panels, including matching Delegate.Remove calls in OnDestroy, and I'll convert those to -= for consistency. Where a file no longer needs using System, I'll drop it. No new test is needed beyond confirming that clicking the bar still triggers Back and the button still triggers Register.